The test host's tap and drag commands report success even when a menu screen is open over the park. Lean Touch ignores fingers over the UI, so these touches never reach their targets. Pressing a button that is inactive or disabled also goes through as if it worked. Scripted play should fail with a clear message in all of these cases, so tests stop passing on actions that never happened.

Today the tap command finds the named object, simulates a Lean Touch down at its position, advances a frame and lifts. Drag does the same between two objects. Neither checks whether MenuController has a CurrentScreen open. When a screen is open, Lean Touch drops fingers that are over UI, so the touch vanishes and the command still returns an empty string, which means success. I plan a small helper for tap and drag that reports the park as covered when MenuController.instance and its CurrentScreen are both non-null. When it is covered, the command returns a message naming that screen. The check goes after the name lookup, so a missing object is still reported first. I'd rather state this rule once than try to hit-test the UI per position. The open screen is the real reason touches get lost, and its name makes the message useful.

For button presses, the code checks only interactable. A button sitting in an inactive hierarchy or on a disabled component can pass that check and still be clicked through code. Adding isActiveAndEnabled reuses the existing "cannot be pressed now" message. Tests should pin three things: a tap with a screen open returns the covers message, a drag with a screen open returns it too, and pressing a button under a hidden parent is refused.